Setting StrLevel on a beam insert changes the stored level string, but Levels, MinLevel and MaxLevel keep the values parsed in the constructor. Code that edits a level and then reads the range gets stale numbers. The parsed levels and their min and max should always match the current StrLevel.

The constructor reads strLevel and then works out the values once: ParseLevels fills _levels, and MinLevelFromLevels and MaxLevelFromLevels give _minLevel and _maxLevel. A comment there says outright that setting StrLevel later does not update them. The StrLevel setter only stores the string in _strLevel and writes it to the strLevel property. So after insert.StrLevel = "9.9", MinLevel still returns the old value, such as 3300. I'll keep the cached fields and redo the same three parse steps inside the setter, before the property write. Parsing lazily in the getters would also work, but the other members read these fields directly, and keeping the cache changes less. The constructor comment needs to say the values are now refreshed whenever StrLevel is set.

An empty string should probably still give a NaN minimum, as it does in the constructor. I haven't checked whether ConnectionLevels depends on the levels; it may need the same refresh. The test should set StrLevel to "9.9" and assert that Levels.Values is { 9900 } and that MinLevel and MaxLevel are both 9900.